The `#if REPEAT` comments in the model partial classes still say the repeated members are "built in X.2.cs". The generated companion files now use the name "X.Mapped.cs". The comments should name the file that really holds the built code, so readers can find it.

In `VehicleInspectionAttachment_Search`, the `Search()` method sits inside an `#if REPEAT` block. The comment on that block says the real definition is built in `VehicleInspectionAttachment.2.cs`. `REPEAT` is probably not defined in normal builds, so the block is inactive and the comment only tells a reader where to look. The generated file now carries the `.Mapped.cs` suffix, so the comment points at a name that no longer matches.

I am only rewriting the comment text to `VehicleInspectionAttachment.Mapped.cs`. I leave the directive and the guarded code alone, so compiled behaviour should not change. The same wording appears across many model files, such as `VehicleInspectionAttachment`, `ContainerType`, `SkypeTopic` and `TaxRate`, so each of them needs the same edit. I also need to check that every referenced `.Mapped.cs` file exists. A build with and without `REPEAT` should behave exactly as it did before.